The timer-scheduling code for the external tuners is hard to follow because both the method that cuts end padding and the method that schedules a recording launch use a local called `unTimer`. The name says nothing about which timer it holds, and it means something different in each method. The settings-reading loop has a similar problem with a list item called `x3`. I want these locals to say what they are, so someone reading the Firewire, HDHR, QAM and DVB paths can tell at a glance which timer is being set up. Runtime behaviour must stay exactly as it is.

In `changeEndTimer`, the code creates a fresh `System.Timers.Timer` into a local named `unTimer`. It then switches on `myType`: for "Firewire", "HDHR0", "HDHR1" and "QAM" it stores the bag in the matching active-bag field, points `unTimer` at the matching closing timer field (`closingExecutable`, `closingExecutableHDHR0`, `closingExecutableHDHR1` or `closingExecutableQAM`) and adds to the offset. After logging, it passes the timer to `updateTimer` and starts it. `changeExecTimer` follows the same pattern with another `unTimer`, but that one ends up pointing at a launch timer such as `launchExecutableDVB`, `launchExecutable`, the two HDHR launch timers or `launchExecutableQAM`. If `ActualStart` is empty the timer is stopped and the method returns. Otherwise the interval is computed from `ActualStart`, the current file time and the offset, and the timer is started.

The problem is only the names. `unTimer` reads like "the un-timer" or a stray abbreviation, and the same name holds a closing timer in one method and a launch timer in the next. When I trace a recording that ends early or starts late, I have to reread each switch to remember which field the local refers to. Naming them `closingTimer` and `launchTimer` matches the fields they are assigned from, so the intent is clear at every use: the `Stop`, the `Interval` calculation, the `updateTimer` call and the `Start`.

I considered going further. The methods could assign the field directly without a local, or the throwaway `new System.Timers.Timer()` could be dropped, since each matched case replaces it immediately. But that initial allocation is also what the code falls back on when `myType` matches no case. Removing it would change what happens on an unknown type, and that is more than a rename should do. I keep the structure identical and change only the identifiers. Any cleanup of the allocation can be its own change, with its own look at unmatched types.

The main thing to check is collisions. The new names must not shadow or clash with any field, property or other local in the class. I need to search the class, and any partial parts of it, for an existing `closingTimer` or `launchTimer` member. A shadowing local would still compile but would mislead readers, which defeats the point. Every use of the old name inside each method must be renamed. Both are method-local, so nothing outside these methods refers to them. The log messages and offset arithmetic stay as they are.

The same goes for the settings-file reader elsewhere in the project. There, `x3` holds a `ListViewItem` whose `Text` is a line from `TReader`, which is then split on '=' into at most two parts. I rename it to `item` throughout the loop body: the construction, the `ReadLine` assignment, the empty-string check and the `Split` call. The `continue` when fewer than two parts come back stays as it is.

Because this is a pure rename, a test should show that nothing changed. The project must build with no new warnings. Scheduling a Firewire, HDHR0, HDHR1, QAM and DVB recording should still arm the same timer fields with the same intervals. An empty `ActualStart` should still stop the launch timer and log "Nothing to record". Loading a settings file should still fill the list the same way, including skipping lines without an '='.